This file has built up small bits of noise that make it harder to read and review. There is a leftover redundant namespace import. Some calls are fully qualified when the short names already resolve, and several numeric casts are needless. A bitwise mask repeats the same flag twice, which looks like a typo. Most confusing, a private helper is named as if it checks the registry and answers "is it valid", but it returns true when activation details are missing. I want the file tidied so its intent is obvious, with no change in runtime behaviour.

The startup path calls `GetValidActivationCode`, which relies on a private helper, `CheckRegistryActivationCode`. That helper reads two values through `SettingsManager.Settings`, `TemplateURI` and `XMLDownloadURI`, and returns true when either one is null or empty. So a true result means "nothing configured yet", which is the reverse of what the name suggests. The name also points at the registry, while the body only goes through the settings manager. The existing comment admits the name is misleading; it spends two lines explaining that the branch runs only when there is no code. I plan to rename the helper so it states the condition it tests, `IsActivationCodeMissing`. Then each `if` reads correctly on its own, and the long comment can shrink to one line. The logic, the login dialog, and the exit path stay as they are.

The other problems are purely mechanical. The file sits inside `namespace Priridex`, so `using Priridex;` adds nothing. `Thread` is already used unqualified elsewhere in the file, for example in the two-second sleep before the login dialog. That means writing `System.Threading.Thread` for the scheduler thread and the browser wait loop is just inconsistent. `System.Environment.Exit` can become `Environment.Exit`, but I still want to confirm that nothing in this project's namespaces defines its own `Environment` that would then shadow it. Any such type would break the build if it lacked a matching static `Exit`, so the compile result will tell me.

The `(double)` casts around `SettingsManager.Settings.GetInt(...)`, passed into `TimeSpan.FromSeconds` and `TimeSpan.FromMinutes`, are redundant. An int converts implicitly to double and keeps its exact value, so the resulting timeouts do not change. The same applies to `browserThreadStartTime.AddHours((double)hoursToRestart)`, provided `hoursToRestart` is an integral type, which it probably is. I should check its declaration before dropping that cast. A decimal would not convert implicitly and the compiler would reject the line. A float or double would make the cast a no-op anyway.

The thread-state line masks with `~(ThreadState.Background | ThreadState.Background)`. OR-ing a flag with itself gives the same flag, so this equals `~ThreadState.Background`. Simplifying it changes nothing in how `brState` is compared with `ThreadState.Running` afterwards. It is worth asking whether another flag was meant to be cleared there. I don't want to guess and change behaviour in a cleanup pass, though, so I'll keep the effective mask exactly as it is and make it readable. Any real question about that status report belongs in its own change.

The helper is private static, so the rename should only affect the call sites in this file. There are two, both inside `GetValidActivationCode`. I still want a project-wide search for the old name in case anything refers to it by string, such as reflection or a log message. I see no other file needing changes.

Nothing here should alter behaviour, so tests should confirm that it hasn't. The activation flow should still show the login dialog when either URI setting is empty and skip it when both are set. The computed CMS timeout, the minimum period, and the error wait periods should equal the configured integer values converted to seconds or minutes. The forced restart time should still be the thread start time plus the configured number of hours. The thread-status string should report a running background thread the same way it did before.